The test helper that posts a report page's form back makes every caller pass a button name. All callers pass the same export button, and sometimes null, which just adds noise. The helper should always press the export button by itself, so tests only give the page and the form fields. That keeps report tests shorter and consistent with one another.

Right now `Post(page, button, fields)` fetches the page and scrapes the hidden `__` fields out of the HTML. It then applies each "name=value" override, with a later one replacing an earlier one. When `button` is not null it sets `form[button] = "匯出"`. `Export` calls it with "btnExport", and the report test that checks the no-rows alert does too. Every post in these tests is an export, so the parameter carries no information. The null branch is probably unused. I'll drop the parameter and always set `form["btnExport"] = "匯出"`. Making the parameter optional instead would keep it before the `params` array, where a caller's first field would be taken as the button. I'll also update the doc comment to say the form goes back with the export button.

Callers change as well. `Export` and the `Report07FWithNoRowsAlerts` call both lose the "btnExport" argument. I still need to check the rest of the project for other `Site.Post` calls. Anything that passed a different button name or null would quietly compile wrong or fail at run time. The existing tests cover what matters: the attachment file name coming back, and the no-data alert HTML for `ddlExportType=1`.